The line manager for this Sage version no longer compiles. After a line is inserted and re-read, its DL_No can no longer be assigned implicitly to the int Id of the article, text or total line. The project needs to build again, with each inserted line still reporting the row number it was given.

After inserting a line, the manager re-reads the row through repository.GetByCriteria. If a row comes back, it copies DL_No.GetValueOrDefault() into the Id of ligneArticle, ligneTexte or ligneTotal. It does this in three places. The compiler now rejects these assignments. DL_No is probably declared with a type wider than int, so the implicit conversion is gone. Other helpers have the same problem with DL_NoRef, NombreDecimalesPrix and PR_ChoixRemise, and they get explicit casts too. I'll handle the other affected files the same way and check the rest of the build for similar errors.

I could widen Id on the line models, but those are public types used across many callers and versions. That ripple is too large for a build fix. I'll use an explicit (int) cast at each of the three spots, so the public model stays as it is. One edge case remains: a DL_No above the int range would wrap silently in an unchecked cast. Row numbers of that size are probably unrealistic. A test should insert one line of each kind and check that Id equals the DL_No of the re-read row. It should also check that Id stays unset when no row is found.